The WinForms authentication wizard still loads WPF assemblies, because shared GUI helpers such as the device-name converter and the wizard utility depend on WPF types. The WinForms window should run without touching any WPF type, while the WPF window keeps its bindings and behaviour.

Today DeviceToNameConverter implements IValueConverter and carries the ValueConversion attribute. Both come from System.Windows.Data, so any WinForms code that only wants the phone-number formatting (the Regex fields phoneEndingParser and phoneHidingParser) still pulls the WPF binding type in. My plan is to keep DeviceToNameConverter as a plain class holding the formatting logic. A thin subclass will implement IValueConverter and carry the attribute, and only the WPF window uses it. I am splitting the class rather than moving the helpers into a separate static class because the WPF side can then inherit everything, and the WinForms side keeps the familiar name. The Authentication imports also change to "using static Valnovan.Authentication", to match the other files.

Some other things have to change with this. The Convert and ConvertBack members currently satisfy IValueConverter. Once the base class no longer implements it, they still need a look: if they take WPF-only types they may have to move to the subclass. WPF XAML that refers to DeviceToNameConverter must switch to the new subclass. Otherwise bindings probably fail at runtime, since the base class no longer implements IValueConverter. A test should pin down three things: the WPF converter formats a Device exactly as before, the base class works without WPF, and the WinForms wizard starts without loading PresentationFramework.